The upgrade screen's stat rows for a player character take their names from plain literals typed straight into the player character view model: "level", "hp", "atk", "def", "ap", "mr" and "sp". Elsewhere in the client, fixed names are moving to a shared, hidden source, so these labels are now the odd ones out. The wanted outcome is that the seven upgrade stat names come from that shared source like the rest, while each row keeps its place in the list and still shows the same current and upgraded values.

Today the upgrade-details method in PlayerCharacterViewModel casts the current and upgraded item definitions to SimCharacterDefinition. It then builds a list of seven UpgradeStatDetails entries in a fixed order: level, hp, atk, def, ap, mr, sp. Each entry takes a literal name string and the matching field from the current and upgraded definitions. The values are fine. The problem is only the names: they are bare inline strings, so this view model keeps its own copy of names that other parts of the client are now resolving from a common place.

The other files moving in the same direction show the pattern. ApplicationMessages' LocalMessages constants now hold their own keys instead of readable text. The StopAllConnections class's REASON_ID now holds its key instead of pointing at DataVersionKeys.PlayerXpVersion. The camera Language table keeps only Unity's own tags and drops the game's animator and asset names. The comments there describe these as hidden names that carry their key. So the stat labels here should follow the same idea rather than stay as readable literals in a view model.

I plan to resolve each label through the shared accessor, AuthenticatePhotonClientResponse.StopAllConnections in online.common.services.photon. Each call takes an opaque string argument and an integer. I treat those arguments as data the accessor owns. I don't interpret them here, and I give no meaning to the string content in this class. The code points at two other options. One is a small dictionary like Language.Get. The other is a set of constants like LocalMessages. Either would add one more local name table, which is the very thing the surrounding work is removing. Routing through the one accessor keeps the view model free of name knowledge and keeps all seven rows consistent. I still need to check the accessor's exact signature and that it returns a string for every argument pair I pass.

Everything else in the method stays as it is. The casts, the list order and the current/upgraded field pairs do not change, so the level row still compares current.level with upgraded.level, and so on through sp. Only the first constructor argument of each UpgradeStatDetails changes from a literal to a call. Because these lines are dense and nearly identical, the most likely mistake is swapping two arguments between rows, for example giving the atk row the def argument. I need to pair each call with its row carefully.

Anything downstream that reads UpgradeStatDetails names should probably be checked: view code, localisation lookups, or anything that matches on a stat name. It may compare against the old literals and stop matching once the names come from the accessor. If such consumers exist, they likely need to go through the same source so both sides agree. I also need to confirm that the accessor is cheap enough to call seven times each time the list is built. Otherwise the names could be resolved once and cached, though the straightforward per-call form matches how the list is built now.

A test should build the upgrade details from two known SimCharacterDefinition instances. It should assert that there are exactly seven entries, in the order level, hp, atk, def, ap, mr, sp. Each entry's current and upgraded values should equal the matching fields. Each entry's name should equal what the shared accessor yields for that stat and be non-empty. The seven names should also be distinct, which catches a swapped or copied argument between rows.